Several test classes each carry their own private copies of the same HTTP helpers for calling the API with a JSON body and reading the JSON reply. The copies have already drifted: some return null for an empty reply, while others would fail trying to parse it. Each class also imports HTTP and text namespaces only to support these helpers. I want a single shared way for the tests to issue GET and POST requests against the test host. The tests should read the same as before and keep the behaviour they rely on today.

In this test class, two private helpers wrap the host's client. `Post` serialises a `JToken` into a `StringContent` as UTF-8 `application/json`, posts it, calls `EnsureSuccessStatusCode`, and parses the reply with `JToken.Parse`. `Get` parses the string from `GetStringAsync`. The tests cover malote movements, payment-form totals and the closing of cuponsfiscais, and every one of them goes through these two helpers. Only the helpers need `System.Net.Http` and `System.Text`. The rest of the file uses `host.Read`, `host.Seed` and the static `CaixaHost` builders.

The same pair appears, with small differences, in other test classes. The pre-venda/mesa tests have a `Post` that returns null when the reply text is empty, and one of their assertions is `Assert.Null` on a delete call. The CadProd tests do the same check with `texto.Length == 0`. The Dic tests build an `HttpRequestMessage` through a `Send(HttpMethod, ...)` helper. Because each file has its own copy, a fix made in one copy quietly fails to reach the others. That drift is the actual problem. I'd rather have one implementation on the shared host fixture, so that every test class calls `host.Get` and `host.Post`.

An alternative is a common base class for the test classes. But they already receive `host` through their constructors and already use it for `Read` and `Seed`, so putting the HTTP calls on the same object keeps one point of access. It also needs no change to inheritance.

The main edge case is the empty reply. The shared `Post` has to return null for an empty body, as the more lenient copies do. Otherwise the mesa delete test that asserts null would throw instead. In this class no POST call expects an empty reply. Each result is indexed straight away with `["entidade"]` or used as a list, so the lenient behaviour changes nothing here. The shared `Post` must still call `EnsureSuccessStatusCode` and send UTF-8 JSON, because the controllers bind the body that way. `Get` can stay a plain parse of `GetStringAsync`. Nothing that uses it here expects an empty reply. The delete-by-GET calls read `["entidade"]` or `["erros"]`.

Beyond this file, the other classes need the same cleanup. In each, I delete the private helpers and drop the imports that only they used. The Dic class still needs a look: it may need a shared way to send a non-POST method, or it may keep `System.Net.Http` for `HttpMethod`. In the mesa tests, the `AddItem` helper just forwards to `host.Post`. A few direct `host.Client.GetStringAsync` calls that compare raw strings stay as they are, since they don't want JSON parsing.

This is a refactor, so no new test is needed. The existing tests are the check. The malote add/delete, the integration-blocked delete error message, the listing and filtering by period, the payment-form totals, and the insert and print of malote cuponsfiscais must all pass unchanged against the shared helpers. The mesa delete assertion that the reply is null is the one test that pins down the empty-body handling.